The shop window test leaves its built UI alive after it finishes, so UiManager's top menu, which reads the shop window every frame, can keep touching a window that belongs to no real manager and disturb later tests. It also wires up a help-window backing field it does not need. The test should clean up after itself and set up only what it uses.

Right now the shop test builds its UI through BuildUi, adds an Animator to the UiShopWindow, and uses reflection to set UiManager.instance's uiButtonHelpWindow backing field to a freshly made UiButtonHelpWindow. It then checks the first list row's name and price texts and that the second scroll item is inactive. When the test ends, that UI hierarchy under s_uiRoot is still there. The window is not really UiManager's, yet UiManager's top menu reads its shop window each frame. That probably lets the stale window leak into whatever test runs next.

I'll drop the reflection write of the help window, since the assertions don't seem to rely on it. I still need to confirm that nothing in the shop's setup path reads it. After the final assertion I'll call DestroyImmediate on s_uiRoot, with a comment explaining why. DestroyImmediate fits better than Destroy because no frame advances inside the test. One gap remains: the destroy is not in a finally block, so a failing assertion would skip the teardown. The other tests that use s_uiRoot are worth a look for the same problem.